A CALLM that calls a function from one of the project's function blocks produces generated C in which the ladder code calls that function with no declaration in scope. Now that the operands are passed by address, gcc can reject the code or mistype the call. The generated ladder code, for both simulation and download, should see a proper prototype for every function-block function.

Before the ladder body, the generator declares every routine in atch and hscss: once in the shared header section, extern or not depending on simumode, and again inside the per-routine branch that writes each routine's own file (probably the download path). Function-block functions are never declared. For simulation, the block code is written ahead of the ladder, so the functions may already be known there. For download, each block goes into its own downc_fb file, so the routine files have nothing to go on. A CALLM that now passes pointers needs a real prototype, not an implicit declaration.

I will emit the declarations from _FuncDecls in both places, directly after the routine declarations. It copies each FuncBlock_FuncHeader's text out of the block's Code and adds a semicolon, so each prototype matches its definition exactly. Building the prototypes from the CALLM ProtoType could drift from the user's own spelling of the types. A repeated matching prototype in simulation is harmless. If a project has no blocks, _FuncDecls yields an empty string. A test should compile, link and run a CALLM of Calc on D70 and D72, and check that D72 ends up as D70 plus one.